If no valid profile exists at startup and the user cancels the profile dialog, the main window still gets created and loaded, and then has to close itself again. The app should instead exit cleanly without the main window ever appearing.

Right now the profile check lives in frmMain's OnLoad override. It loops while profileManager.Profile.IsValid is false and calls EditProfile each time. If the user gives up, it sets bExiting and calls Close from inside OnLoad. So the form is already in the middle of loading under Application.Run before we decide the app shouldn't run at all. It probably flickers, and it leans on the bExiting flag to get through the closing path.

I'll move the loop into a private method on frmMain that returns whether a valid profile was obtained. Main constructs the form, asks, and disposes the form and returns if the answer is no. Only on success does it call Application.Run. The constructor already calls ApplySettings, so profileManager should be usable before the form is shown, though I should check that EditProfile works when the form is not yet visible as an owner. OnLoad loses its override completely. A test should pin down that cancelling never shows frmMain and that the process ends. It should also cover that a valid profile goes straight to the main window without prompting.